The doc comments on the JSON wrapper models say content can be read only through ToJson and GetJson, but ToString also returns the wrapped JSON, and some comments leave out Equals and GetHashCode. Readers get a wrong picture of the API. The comments should list every member that works.

This wrapper's summary says Types, Providers and Health all throw, so only ToJson and GetJson give access to the content. That misses ToString, which probably returns the stored JSON string too, going by the sibling comments that already list it. A user reading this comment would think logging the object or printing it in a debugger gets them nothing, which is wrong. The fix is a comment-only edit: add ToString to the list and leave the sentence structure as it is. No behaviour changes, so there is nothing here for a test to pin down.

The same stale wording appears across many wrapper classes, so I am updating them together to keep them consistent. Where a comment already names Equals and GetHashCode, I add ToString to that list. Where a comment already names ToString, I add Equals and GetHashCode. Before I rely on it, I still need to confirm that each class actually overrides ToString to return the JSON.